The set-contents grid query filters out soft-deleted rows by comparing ItemState against ItemState.Deleted. Other queries across the codebase use different members (RemovedFromFolder, SystemRemoved, Deleted) for the same idea. The removed-row check should use one agreed state value everywhere, so that queries exclude exactly the same rows.

The query builds a join from GoodsInSet to Goods on ChildGUID = ItemID. It keeps rows for the @ItemGUID parent and then excludes rows whose ItemState equals (int)ItemState.Deleted, on both tables, before appending any caller filter. Elsewhere the same soft-delete check uses other members: the goods-set comparison uses RemovedFromFolder, the marketing-list lookup uses SystemRemoved, and the campaign queries use Deleted. Those may not map to the same integer. If they differ, one screen can hide a row that another screen still lists.

The fix is to move every such comparison to ItemState.isRemoved, the shared removed state. Here both the GoodsInSet and Goods conditions have to change so the two tables stay consistent. The other files get the same substitution. I still need to check that isRemoved really is the value written on soft delete, and whether rows already stored with the old values need attention. A test should insert a set with one live child and one child marked isRemoved, and confirm that only the live child comes back, with and without an extra filter.